The student ID card report throws when an administrator enters card settings that are a little off. A colour channel outside 0 to 255, such as 300 or -1, makes the colour assignment fail. A font size for the student name or program that isn't a number, or that is written with a decimal separator the server culture doesn't expect, also fails the report. Out-of-range colour channels should be pulled into the valid range. An unreadable font size should fall back to the card's default size, so the card still prints instead of erroring out.

The handler parses six colour channels, three for the background and three for the foreground, and passes them straight to Color.FromArgb for pnlISO7810.BackColor and the foreground labels. The existing comment says it plainly: the parsing does not clamp, so 300 or -1 reaches FromArgb, and FromArgb throws ArgumentException. The font sizes work the same way. StudentNameFontSize and StudentProgramFontSize go through float.Parse with the thread culture, and nothing in the handler catches the FormatException. So one bad parameter takes down the whole card.

For the colours, I'll clamp each of the six values with Math.Min(255, Math.Max(0, value)) right before the colour is built. I could instead change the parsing block above to reject bad values. But clamping at the point of use covers every path that assigns those variables, and it leaves the parsing rules alone. Clamping also keeps intent: 300 most likely means "full red", so 255 is a better answer than the default colour. The comment above FromArgb should then say the values are clamped, not warn that they aren't.

For the font sizes, I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture first. If that fails, I'll try again with the current culture. Reading the invariant culture first means "12.5" works on a server whose culture uses a comma, and the second try still accepts a locally formatted "12,5". I won't just catch the exception, because a plain catch wouldn't fix the culture mismatch. If both tries fail, the size falls back to 12.25 for the name and 10.25 for the program. Those match the defaults declared before each block and the designer fonts named in the comments. The fallback has to be set explicitly, because a failed TryParse sets its out variable to zero. The Font is still rebuilt as Arial bold at the resolved size, so a bad value gives the default size, not a leftover designer font of some other style. A blank value still skips the block entirely, as before. The TryParse overload needs System.Globalization, so that using has to be added. I'll also rewrite the name-size comment so it describes the fallback, not the exception.

One edge case stays open. Text like "1,5" can parse under a current culture that uses a period for decimals, because the second try allows a thousands separator, so it reads as 15. That is a quirk of the parse order, not a crash. Zero or negative numeric sizes also still reach the Font constructor, which probably rejects them. These are worth a look but are outside this change.

Tests should cover these cases. Channel values of 300 and -1 produce 255 and 0 with no exception. Name and program sizes of "abc" produce 12.25 and 10.25. "11.5" gives 11.5 under a comma-decimal culture. An empty string leaves the designer font untouched.